Two reverse-mode bugs need fixing. With reverse on, the log view's elapsed-time label counts from the wrong end of the scrollbar, so the start of the log shows the full time instead of zero. Thick notes scrolling downward also vanish before they have fully left the screen.

SetLogTimeLabel always shows GetTimeElapsed() * (1 - CurrentValue), because it assumes the log starts at the top (value 1). In reverse the log starts at the bottom (value 0), so the label has to use CurrentValue directly when Objects.Reverse.isOn. I will add a test: turn ToggleReverse on, play, open the log view, set Scrollbar to 0, and expect "00:00:00.000 / 00:00:00.161". I will also update the comment so it gives the reverse example.

In Notes, the hide check is Mathf.Abs(y - scale.y/2) against Screen.height / 1.9. That measures the bottom edge. Going up, the bottom edge is the nearer one. Going down with negative y, it is the farther one, so a thick note hides while part of it is still on screen. Taking abs(y) - scale.y/2 measures the nearer edge in both directions, so the check stays symmetric and needs no branch on direction. The existing size test changes to a thickness of 30 and reads the second result. This probably exercises a frame where the old check would already have hidden the thicker note. It still asserts the NotesObjBase thickness and the LineObjBase value of 35.